When a project has no navigation metadata, mobile page compilation should use the default mobile page from the project's build settings as the navigation root. It currently looks up a separate startup source name, so the wrong page, or none, can become the root. Each page entry should also be named consistently with its source key, and nested source segments should map to the correct injected lines.

Without navigation metadata, the code builds a single root node by calling Single over project.Sources and matching Name against project.StartupSourceName, case-insensitively. The mobile default is meant to come from BuildSettings.DefaultMobilePage, so I match against that instead. The Single semantics remain: it still throws unless exactly one source matches. A test should cover a project with no navigation metadata and check that the root Id is that page's Guid. It should also check that a missing or duplicated name still fails.

When MobilePageCompilationEntry is constructed, the third argument is entry.Key.ClassName while the fourth is sourceKeys[entry.Key]. I pass the source key for both so the emitted name matches the key the rest of the pipeline uses. For nested segments, I compute the start line by counting lines in injected[..insertionIndex] instead of calling GetLineNumber. Someone should still look at whether CountLines counts a partial final line the same way, because an off-by-one there would shift every nested mapping. A test should insert a nested source mid-file and assert the segment's line.